The Hyper-V master-node monitoring loop reads and updates the shared masterNodes map without synchronization. Meanwhile AddMonitor and RemoveMonitor can change it from other threads, risking enumeration exceptions or corrupted state. Access to the map should be coordinated so concurrent monitor changes stay consistent.

The polling loop already copies masterNodes.Keys into a local nodeList, and the comment says the copy exists so that AddMonitor and RemoveMonitor can change masterNodes while the loop runs. Taking a copy of a Dictionary's keys still enumerates it, though. If another thread adds or removes an entry during that copy, the enumeration can throw or see a half-updated dictionary. Later, when the loop finds a changed master, it writes masterNodes[monitor] = newMaster with no lock, which can race the same mutations.

I'll guard both the copy and the write with lock (runningMonitor). That is probably the object AddMonitor and RemoveMonitor already lock on, but I still need to confirm it, because a lock only helps if every writer uses it. I'm keeping the locks narrow rather than wrapping the whole loop body, so that the slow master queries and re-initialization run outside the lock. One edge case remains: a monitor removed after the copy may still get written back by the loop, re-inserting its entry. That needs a check. A test should run AddMonitor and RemoveMonitor concurrently with the loop and assert that no exception is thrown and the map stays consistent.